The grid's HTML renderer and the style-name helper read `CssClass` (and, for row selectors, `Width`) by casting the grid's style objects to the ASP.NET `Style` base class every time. The casts clutter the rendering code. They also read the base-class member instead of whatever the grid's own style type exposes, so class names may not come through the grid's style type consistently. Every such read should go through the grid style objects directly. The emitted markup (class attributes, inline styles, the default row-selector width) must stay the same for pages that already render correctly.

Today the renderer reads `CssClass` in many places: the no-data message div, the main frame table, cell rendering (column cell style, row style and cell style stacked onto the item class), the cell button, and the group-by box. Each time it writes `((Style)x).CssClass`, where x is something like `lo.FrameStyle`, `column.CellStyle`, `row.Style`, `cell.Style`, `column.CellButtonStyle` or `box.StyleMerged`. `RowSelectorWidth` does the same for `band.RowSelectorStyleMerged.Width`. The small helper that takes an `own` style plus a generated class also casts before reading `CssClass`. The style-name helper elsewhere, `GetStyleName`, casts a `GridItemStyle` to the fully qualified `System.Web.UI.WebControls.Style` in the same way.

A cast to the base class only matters if the grid's style type gives a different answer, or has no accessible member, for `CssClass` or `Width`. Either way the renderer depends on base-class details and not on the grid's own type. That makes it fragile and hard to read. So the aim is to have these reads go through the grid style objects themselves. I still need to check whether `GridItemStyle` declares its own `CssClass` or `Width`. If it hides the base member, removing the cast changes which implementation is called. In that case I want to be sure the member returns the same string the base would for these callers, so the markup doesn't change.

I'll simply drop the casts and access the members on the typed values. Another option is to keep the casts and wrap them in a helper. That would keep the base-class dependency and add indirection for no gain. Changing the member names is also out, because page authors already set `CssClass` on these styles.

On edge cases: the helper guards a null `own` before reading `CssClass` and returns `string.Empty`. That guard stays, and the following checks on empty `css` and empty `generated` still pick between them or join them with a space. In cell rendering the class string is built by concatenation and then trimmed before `ClassAttribute`, so an empty `CssClass` still only adds whitespace, and `Trim` removes any at the ends. For the cell button, the concatenated string is trimmed too, so an empty class there is harmless. `RowSelectorWidth` still falls back to "22px" when the width `IsEmpty`. The `writeStyles` calls that follow each class read already take the style objects without a cast, so they don't change.

Besides this renderer, `GetStyleName` in the other file needs the same edit so the whole project reads `CssClass` the same way. I should also search for any remaining casts to `Style` on grid style properties in other renderers, and fix them too if they exist.

A test should render a grid with CSS classes set on the frame style, a column's cell style, a row style, a cell style, a column's cell-button style and the group-by box. It should assert that the class attributes on `<name>_main`, the `<td>` cells, the button input and `<name>_groupBox` match what they were before. It should also cover the no-data message path, a row selector with and without an explicit width (expecting "22px" when the width is empty), and `GetStyleName` for an empty style, a class-only style and a style with both a class and other settings.